Taking screenshots or icons with the TakeScreenShot component leaks GPU and texture memory. The render textures and the intermediate textures it creates are never freed, so repeated captures keep growing memory use. Each capture should clean up after itself without changing the saved PNGs or the returned results.

Right now the icon path method ends by resetting RenderTexture.active, clearing cam.targetTexture and calling DiscardContents on the render texture. DiscardContents only hints that the contents can be dropped; it does not free the native resource or destroy the object. The screenShot texture in that method is likewise left alive after its bytes are probably written out. The method that returns a screenShot restores the old target and active textures but keeps its temporary renderTexture alive. The final method encodes result to PNG and writes it, and result stays in memory. Every call leaves these objects behind.

I will call Release and then Object.Destroy on each temporary render texture once the camera and the active render texture have been restored. I will also destroy the intermediate Texture2D objects once their PNG bytes are on disk. The screenShot that the second method returns must not be destroyed, because the caller owns it. Callers of that method probably need a look to see whether they destroy it. A test should capture many times in a row and confirm that the count of live Texture2D and RenderTexture objects stays flat, and that the written PNG files are unchanged.